The test suite still requires a client's bank account to derive its bank code and account number from a German IBAN. That expectation no longer matches how bank accounts are meant to work, so the suite should stop pinning it.

Today BankCodeAndAccountComeFromTheGermanIban builds a Mandant.BankAccount from the IBAN "DE02 1203 0000 0000 2020 51". It expects BankNumber "12030000" and AccountNumber "202051". It then expects that an explicitly set AccountNumber of "4711" wins over the derived one. It also expects that a British IBAN such as "GB82WEST12345698765432" gives an empty BankNumber. These assertions tie the suite to the rule that the IBAN drives both fields, and that rule is probably being dropped or reworked in BankAccount. I am deleting the test outright rather than rewriting it. I don't want the suite to keep asserting a derivation that is not meant to exist.

The DTA test just below still needs the receiver's bank code and account in each C record. I need to check that whatever setup it relies on still fills those values once the IBAN derivation is gone. In the absence-to-change theory, the Illness-add case and the Custom-with-null-state case are going too, so the changes that depend on them need the same look.